Frm_RDCurve picks its simplified or traditional Chinese text by comparing NorleNix.Common.Language with _Language.CH and _Language.CHT. Other forms spell these same two languages differently (CHS, CN, TW, ZH_CN and others). All forms should test against one shared naming for the two Chinese languages, so the selection behaves the same everywhere.

Right now Linguister in Frm_RDCurve checks _Language.CH for simplified Chinese and _Language.CHT for traditional Chinese. Any other value falls through to the remaining branch, presumably English. The related forms name these members in many ways: CHS, C, CHN, CN, ZH_CN, LANG_CH, _Chinese, Chinese, and TW, BIG5, ZH_TW, TWchinese, TraditionalChinese. Those must all be members of one _Language enum. The project is settling on a single pair, 简体中文 and 繁体中文, and I'm moving each form's comparisons onto it.

In this file that means changing only the two conditions. The string assignments in each branch stay as they are, including the title chosen from frmTagStr, BitData(0) bit 15 and RDIndex. I'm not adding aliases for the old names. That would keep the inconsistency alive.

I still need to check that the enum declares exactly these two members. Any other Linguister that uses an old name has to move too. I'd also check the value that language settings save, if they store the enum as a number or a name. A test should set Language to each Chinese value and confirm the form shows the matching caption, and confirm that any other language gets the fallback text.